The shared list of placed buildings goes stale. A building bought and placed in the scene is never added to it. When a building upgrades, the old object stays in the list and the new one is never added. Anything that walks the list of current buildings then sees the wrong set.

Right now, confirming a purchase calls GameManager.Instance.AddBuilding with mBuildingPosData, charges the cost and adds 25 experience. Upgrading calls SceneMgr.Instance.InstantiateBuilding(mBuildingPosData) and then destroys the icon. Neither path touches BuildingsManager.Instance.Buildings. That collection only matches the scene if something else rebuilds it, which still needs a look.

In the purchase branch I add this to Buildings right after AddBuilding. For the upgrade, the new Building object is created inside InstantiateBuilding. So I pass BuildingsManager.Instance.Buildings.Add as a callback, and the fresh instance registers itself once it exists. I don't re-scan the scene afterwards. Then I remove this from the list before it is destroyed, so no dead reference is left behind.

InstantiateBuilding needs an overload or a parameter that takes an Action<Building> and calls it on the spawned component. Other callers may need the same treatment, probably scene loading too.

A test should check that after a purchase and after an upgrade the list has exactly one entry per placed building, and no destroyed ones.